The private nested helper classes inside BraroroCloudConfig have meaningless names (rt, ru, rv, rw). This makes the section-fetching, socket-access and price-level matching code hard to read and review. The classes should be named after their roles, with no change in behaviour.

BraroroCloudConfig nests four private sealed helpers with opaque names. rt<T> holds the per-fetch context: apiKey, secretKey, generation, account, client and a back-reference to the config. ru<T> holds one page request, with queryParamsStr, requestId, currentPage and that context. It exposes FetchPageAsync, which the Polly CloudConfigReadPipeline runs on each retry. rv wraps a BraroroLK and supplies the GetSocketStatus and SendUpdateAndAwaitAckAsync delegates to the constructor. rw carries a PriceLevel settingsData, probably for matching levels by id. Nothing in the names says any of this.

I'll rename them to SectionFetchContext<T>, SectionPageRequest<T>, SocketAccess and LevelIdMatch. I'm renaming rather than restructuring or inlining them, because the page object's instance method is handed straight to the retry pipeline, and the socket wrapper's instance methods are bound as delegates. Keeping the same shapes keeps the risk near zero. The other partial-class files that construct these types must change too: the section paging loop and the internal constructor. I still need to check where rw is used. A compile plus the existing cloud-config tests should confirm that behaviour is unchanged.